Several bugs in the payment-method grid of the point-of-sale payment form. When a cheque row is switched to cash with a keyboard shortcut, the row keeps the cheque details instead of default cash details. The shortcut for cash in the secondary currency works even when multi-currency payments are turned off for sales; it should still work for purchase payments. If the user picks a different payment type on a supplier credit-note row and the change is rejected, the row's notes are freed anyway. And the check for available supplier credit notes can fail if that list has not loaded yet.

The keyboard handler in this form has two shortcuts that turn the current row into cash. One uses the main currency. The other, F3, uses the secondary currency. When the row is a cheque, both branches change `p.TipoPago` to cash and set `p.IdMoneda`, but they never touch `p.Detalles`. So the row still carries cheque details under a cash type. That data is inconsistent, and it is probably what gets saved or validated later. In both branches I will replace the details with `ObtenerDetalleEfectivoDefecto(p.Monto)`, so the cash details match the amount already on the row.

F3 only checks that cash is an allowed type and that `habilitaMonedas` is set. It ignores `Configuracion.Instancia().Facturacion.PermitePagoMultimonedas`. That setting is meant to block mixed-currency payments on sales, and purchases are not bound by it. I will add a condition to the F3 guard: the setting must be on, or `EsFormaPagoCompra()` must be true. I considered folding this into `habilitaMonedas`, but that flag probably has other uses. Keeping the check at the shortcut limits the change to this one path.

The bigger problem is in the handler that validates a payment-type change. When a row leaves the credit-note type, it calls `LiberarNotas(pago)` right away. Only after that does it assign the new type and run the rest of the validation: the instalment-credit currency rule and whatever else may set `e.Cancel`. If the change is cancelled, `pago.TipoPago` goes back to `tipoPagoAnterior`. The notes stay freed, though, so another row can claim notes this row still shows. My fix is to work out the release condition first and keep a reference to the row's `DetallePagoNotaCreditoProveedor`, taken before `pago.TipoPago` is assigned. Assigning the type may replace the details, so the reference has to be taken early. Then, only in the branch where `e.Cancel` is false, I set `ImporteUtilizado` to zero on each captured note. I am not calling `LiberarNotas` at that point, because it reads from the row, and the row's details may already be different by then. I still need to check whether `LiberarNotas` does more than reset `ImporteUtilizado`. If it does, the new loop must do the same.

There is also a timing issue with `listaNotasCreditoProveedor`. The availability check compares how many notes the rows use against `listaNotasCreditoProveedor.Count`. This throws if the list has not been loaded. The loading probably happens on a background thread, so the check can run before the list is assigned. I will mark the field `volatile` so the UI thread sees the new reference once it is assigned. The check will copy the field into a local once and return false when that local is null. With no list loaded, the form treats credit notes as unavailable rather than failing. `volatile` only covers the reference, not the list's contents. That is enough as long as the loader builds the list fully before assigning it. I need to confirm that it does.

Edge cases: a cancelled change that started on a credit-note row must leave `ImporteUtilizado` untouched. A change from one non-credit-note type to another must not touch any notes. A credit-note row whose details are not the supplier credit-note type must be skipped, which is why the captured reference is null-checked. Because the F3 guard comes first, a cheque row with multi-currency payments disabled on a sale simply stays a cheque.

Tests should cover these cases. Cancelling a type change away from credit note keeps the notes reserved, and confirming it frees them. Either shortcut on a cheque row gives cash with default details for the row's amount. F3 does nothing on a sale with multi-currency payments off, but works on a purchase. The availability check returns false, with no exception, while the notes list is still null.